Grid coordinates are transposed. A Vector2Int grid position is treated as (row, column) instead of (x = column, y = row). A room attached at (2,0) gets named "Bulwark at (0,2)" and grows the grid's height instead of its width. The camera framing swaps room-size axes as well. Positions should follow the usual x/y convention everywhere, so that what callers pass is what they get back.

Right now RoomNode.GridPosition returns new Vector2Int(Row, Column), and its setter writes x into Row and y into Column. RoomGrid does the same when it creates a node and when it builds keys in SetAdjacents, AddToLists and RemoveFromLists. So x means row everywhere. The node name prints that transposed pair, which is why GridToNode((2,0)) is named "(0,2)". Attaching at (2,0) adds a row, so TotalHeight reaches 4 instead of TotalWidth. CameraController centres on (TopmostRow, LeftmostColumn) and multiplies the row span by RoomSize.x, which is the same confusion. I could leave the convention alone and relabel the names, but then everything that reads Vector2Int as world-like x/y would stay wrong. Instead I'll make x the column and y the row at each point where the grid builds or reads a node position.

The tests need updating to match. The starting layout becomes Bulwark at (1,0) and (-1,0), Thruster at (0,1) and StandardGun at (0,-1). Attaching at (2,0) should give "Bulwark at (2,0)" and TotalWidth 4. The name assertions in the start and menu tests change the same way. The neighbour check GridToNode((2,0)).Left.Right should still return the same node.